A shape model's bounding box is the union of its items' bounding boxes. An IfcBoundingBox item currently adds nothing useful to that union. This makes representations that contain one report wrong or empty extents. The bounding box it describes should come back directly, for both the accurate and the quick path.

IfcShapeModel is getting a GetBoundingBox that unions item.GetBoundingBox(accurate, tol) over its items. IfcBoundingBox stores a corner point and three extents, mXDim, mYDim and mZDim. It does not override GetBoundingBox, so whatever the base item does applies. It probably tries to generate geometry, which a bounding box item does not really produce. I could build a brep or mesh box and measure it, but that is wasteful and can fail. The data already is the box: corner.Location, and corner plus Vector3d(mXDim, mYDim, mZDim).

The accurate and tol arguments do not matter here, because the value is exact. Negative extents would give a min greater than max. IFC extents should be positive, so I build the box from those two points as they are. A test should put a corner at a non-origin point and check that Min and Max match the corner and the corner plus the extents. It should also check that a shape model holding such an item reports that box.